The ExplosiveObject script is full of redundant casts. The result of Instantiate is cast to GameObject even though it already returns that type, and the Vector2 arguments to AddForceAtPosition are cast needlessly too. This is clutter across the gameplay scripts. Clean it up without changing behaviour.

In the explode path, ExplosiveObject calls Instantiate(explosionParts) and then applies "as GameObject". The generic Instantiate overload returns the same type it is given, so if explosionParts is declared as a GameObject the cast does nothing. That field type still needs a quick check. In the force code, finalForce is already a Vector2, and dividing it by Time.timeScale keeps it a Vector2. transform.position is a Vector3, and it converts implicitly to Vector2 by dropping z. Both explicit (Vector2) casts are therefore noise. I am dropping them rather than adding other helpers, because the goal is only readability.

Behaviour must not change. The slow-motion division stays, and the Vector3-to-Vector2 conversion gives the same x and y as before. The same kind of cleanup is going into the other scripts. A test would check that the particles still spawn at the object's position and that the applied force matches the earlier values when timeScale is below 1.